FightXp no longer compiles. The mob scale record that `WorldRings.MobScalesAt` returns now names its experience multiplier `Xp`, but FightXp still reads `XpScale` in four places. Those places price the wolf pack, the lone skeleton, the Blackstake Hold spawners and the bosses. FightXp should build again and keep pricing every foe at the player's ring exactly as it does now. No reward should change.

FightXp builds its list of foes for each objective. For "kill_the_pack" and "defeat_the_skeleton" it passes `WorldRings.MobScalesAt(x, z).XpScale` as the foe's scale. In the Blackstake Hold branch it does the same twice: once into a `scale` local that every spawner foe uses, and once inline for each boss. Elsewhere in the project this multiplier is already read as `.Xp`. For example, `MobScalesForTier(tier).Xp` appears in a self-test helper that is being removed. So the member on the scale record is probably called `Xp`, and the old name no longer resolves.

The simplest fix is to rename all four reads. I could hoist a single `MobScalesAt` call to the top of the method, but that is a separate refactor, and it would make this fix harder to review. The change should stay purely mechanical. The tier, the base rewards from `RewardOf` and `Override.Apply`, and the counts of 3 and 1 all stay as they are. I still need to search the rest of the project for any other `XpScale` readers. A test should pin the numbers. For a fixed point, each objective's foe scale should equal `MobScalesAt(x, z).Xp`, and the total experience should be the same as it was before the rename.